The portfolio item model has some confusing local names. In the save path, a local called `context` holds the crosstab definition context and sits right next to the `_context` field, so it is easy to mix up which context goes where. The id parsed from the request is read into a variable named just `id`. `PortFolio` is spelled inconsistently in one place. Save and delete also keep their result in a throwaway `state` flag. I want these names cleaned up so the code is easier to read and review. Behaviour must stay exactly the same.

Today the save path calls XTabFactory.GetDefinitionContext(_context) and stores the result in a local named `context`. That local gets temporary sub-populations through AddSubPopulation and is then passed to portfolioItem.Save. With `_context` used in the same method for the request or survey context, a reader has to stop and check which one each call means. That is the main thing I want to fix. I am renaming the local to `definitionContext` so its role is clear and it can no longer be confused with the field.

The other changes are the same kind of cleanup. The request value read from ParamId becomes `idParam`, since it is still the raw string that gets checked with MathUsefull.IsNumber and then turned into portfolioItemId. `newPortFolioLink` becomes `newPortfolioLink` to match the casing used elsewhere, such as PortfolioFactory and IPortfolioLink. In both Save and Delete, the `bool state` is only used by the `if` right after it, so I put the call directly in the condition. The Save or Delete call is still made exactly once, and the JSONQuestionSettings work still runs only when it returns true. I am leaving the rest of the file alone: no new helpers and no changes to how the sub-population loop is written. That keeps this a pure readability change that is easy to review.

All of these are locals, so nothing outside the method depends on their names and no other files need to change. The ordering still matters: the definition context is created before the definition is parsed, so temporary sub-populations gathered while parsing can be added before Save. I am only renaming, not moving that line. Tests that already cover create, update and delete of a portfolio item, including the invalid-id error and the sub-population registration, should pass unchanged. That is the check that behaviour has not moved.